In the AI menu setup, the flag that decides whether the fixed rewrite commands and the saved prompt entries are enabled has an unclear name that says nothing about what it means. Anyone reading the enabling logic has to work out its purpose from the condition. It should have a name that states what it gates, with no change in behaviour.

Right now the local `geometrisieren` is true when nothing is busy, `tooMuchMessage` is null, the document has text, and the selection is not a `RectangleSelection`. It sets `IsEnabled` for spelling, toEnglish, toGerman, toMarkdown and beautify, and for every menu item built from `AiModelSettings.Prompts`. The custom entry uses its own condition without the text-length check, so it can still run on an empty document, as the comment says. The name is unclear and does not match this meaning, so I am renaming it to `canRewrite`, which fits the comment about the fixed rewrite commands.

This is a rename only. The condition stays the same, and so do both places that use it: the shared assignment and the per-prompt item. A new helper method would hide a condition that only two places in this method read, so I am keeping a plain local. Other files get the same treatment in this cleanup, such as `link` becoming `name` in the share handlers. A test would only need to confirm that enabling is unchanged: with an empty document, the fixed commands and prompt items are disabled while custom stays enabled.